The void and events test suite leaves several behaviours of the game unchecked. There is nothing to show that the Halloween decoration appears in November while the New Year tree stays hidden. Nothing covers void entities leaving once their lifetime runs out, or clicks on entities that are away being ignored. Void mana gains are not checked against income, or against the session and max-session totals. The secret bats hint is never checked to spell out the calendar's word and then stop. Tests for each of these would catch regressions in these player-facing systems.

The test class already drives a GameRun. It clicks objects by path through EngineLoop.PathOf and switches the date by swapping Calendar.Today and calling calendar.Init. At present the calendar block checks a date in June, where both NYTree and Pumpkin are inactive. I want to add a 1 November 2021 case before the June check, expecting Pumpkin active and NYTree inactive. That pins the autumn window on the side where one decoration is on and the other is off. Putting June last leaves the scene in the neutral state. Each new test runs inside Fresh.Run, so probably no state leaks between tests.

For void entities, I wait 26 seconds so the BonusSpawner has a mix of spawned and unspawned Clickables. I click an unspawned one and assert that Statistic.ClickableCollect stays 0 and VoidMana stays 0. I count OnChangeActive events. Then I set VoidCore.SpawnRate to 0, which is what the comment says the Exorcist does, and wait 61 seconds. The entity that was out should be gone, none should be spawned, and at least one change should have fired. This assumes 26 seconds is enough for at least one spawn and 61 seconds covers an entity's lifetime. I still need to check those values in the spawner settings. If they don't hold, Find returns null and the test fails on a null reference instead of an assertion.

For mana, calling VoidManaChange with 300 and then -100 should leave 200 in VoidManaManager.Value. VoidManaSession and MaxVoidManaSession should both read 300, so only gains count towards them. GameContext.GetResource("VoidMana.Value") should be the same object as gm.VoidMana. After Income.SetValue(0), which the comment ties to the Exorcist and Umbramancer, a further gain of 300 should change neither the balance nor the session total. That shows gains are scaled by income before anything is recorded.

For the bats, GetCharacterSHint starts at "1/7". The test loops GetCharacterS and LoadCharacter until it gets null, then compares the collected string to calendar.Word. This pins both the spelling order and the stop. If LoadCharacter never runs out, the loop never ends, and a hang is the signal that something is wrong. The "1/7" literal ties the test to a seven-letter word. That is acceptable, but worth knowing if the word changes.